When the battle-end request fails, the game only writes a log line and the player is left stuck on the finished battle with no way out. A failed request should still leave the battle, the same way it does when there is no result to show.

Both places that send the end-of-battle call pass two callbacks to call.Call. On success they log "Battle Ended correctly" and open the end menu through ShowEndBattleMenu(call). On error they only log "Error on battle end", and the comment above the first call says as much. Since the end menu is the only way out of the battle, an error means the menu never appears and the player has nothing to press.

I don't want to open ShowEndBattleMenu on error, because it expects a call with a valid result. The cleaner route is the path the code already takes when there is no result, so both error callbacks call the existing FinishWithoutResult helper, which leaves through the end menu's exit, after logging. I still need to confirm that this exit is safe to run when the request has partly failed. The comment needs rewording too. A test should make the call fail in both branches and check that the battle closes instead of hanging.